Pulse offers every built-in preset on every PC, so a desktop sees presets made only for laptops and a laptop sees desktop-only ones. The host should expose just the presets that fit this machine's kind, plus those meant for any PC. That way users only get choices that make sense for their hardware.

Right now PulseHost.Presets hands back Engine.Presets unchanged, so every consumer sees the whole built-in list whatever the machine is. Each Preset already carries a Scope, and the host already reads DeviceInfo in its constructor, so the host can work out the machine kind. It just never uses it to filter. I'll decide the scope once from Device.IsLaptop, Laptop or Desktop. Then I keep the presets whose Scope is that value or DeviceScope.Any, and store the result in a get-only property. The device doesn't change during a run, so computing the list once in the constructor beats re-filtering on every read. Doing it in the host rather than the engine leaves Engine.Presets as the full catalogue for anything that still needs it.

The property has to be filled after Device is read. Its order must match Engine.Presets, because views and tests probably rely on that order. The host test on TestMachine.Laptop should pin the exact ids, "safe", "gaming", "battery", in order.